The clip and sequence folder names and the timestamp pattern used for file names are typed out as string literals in many separate places. The task is to define them once, so that every part of the app builds paths and names the same way and a future change touches one spot instead of several that might drift apart.

In this file, the clip import builds its stored path by putting "clips/" in front of the destination name. CreateDestinationFileName formats DateTime.Now with "yyyy-MM-dd HH-mm-ss " and appends the first six Guid characters and the source extension. The same date pattern is repeated where Sequence.Uri and the sequence processor assign FileName. The "sequences/" prefix appears in SequenceList, both for the json path and for the orphan cleanup. The thumbnail's "mm\\:ss" duration format is another duplicate.

I'm pointing all of these at shared constants on GlobalStatic rather than adding a per-class helper. SequenceList needs the directory inside a const field, so the values have to be compile-time constants and not properties. The constants must keep the exact text, including the trailing slash and the trailing space in the date pattern. Otherwise stored paths and serialized FileName values would stop matching existing files. A test should check that a generated clip path still looks like "clips/yyyy-MM-dd HH-mm-ss xxxxxx.ext".